The messaging window cannot be started the way the company launcher needs. It should accept the company's SQL server, the company code and the messaging-service instance on the command line, and still open normally with no arguments at all. When the window opens it should show the saved message history. The contact-list and balance-placeholder helpers the send code relies on must also be available. Without this the form cannot be used per company.

Right now frmMessage opens straight into its send-mode method. It has no constructor that takes startup values, no Load handler, and none of the instance state the rest of the form probably depends on: the driver, status counters, the selected file, the countdown timer, the tooltip, the history list and the history file path. The send code probably also calls a contact collector and a message-templating helper that do not exist yet. I will declare that state, including jsonFilePath under the application's startup folder in MessageHistory/MessageHistory.json, and add a constructor whose three parameters all default to the empty string. The form keeps those values in SqlServerName, CompanyCode and InstanceId. Defaults are better than a second overload because Program can pass whatever it has, and a bare frmMessage() still works for designers and tests.

frmMessage_Load only calls LoadMessageHistory. GetContactsFromDataGridView reads column 1 of dgvCustomers and skips the new row and blank or null cells, so the send loop never gets an empty number. GenerateMessage replaces the literal "<Current Balance>" with the row's balance. Program.Main still needs a look so it forwards its arguments. A test should start Main both with no arguments and with three, and check that the three fields hold "" or the given values. It should also check that opening the form with a history file on disk fills the history list.